The Chunk track-piece class is hard to read and review. Its local variables have generic names such as num, list, list2, list3, item2, item3, boneInTransform and zero. Several methods declare a local called transform, which hides the component's own transform. A nearby comment in one method refers to a variable by its current generic name. I want the method bodies readable on their own, with names that say what each value is and no shadowing of inherited members. Chunk setup, node registration, connection and gizmo drawing must behave exactly as they do now.

Chunk does several jobs. RegisterObstacleNodes and CheckSetup scan zero-padded node names in three counting loops. CheckErrorInChunk reparents a bone and reconciles its component set against a list of type names. Except computes a two-way set difference. ConnectToChunk places the piece at the previous piece's end connector. The logic is fine, but the locals hide it. A counter called num says nothing about node numbering. Three lists called list, list2 and list3 force the reader to trace their origin to learn which holds the present types, which holds the requested types and which holds the mismatch. Loop variables item, item2 and item3 carry no meaning. The doc comment on RegisterObstacleNodes even says "ends with num at 10", so the prose is tied to the poor name.

The worst cases are ConnectToChunk and the gizmo drawing. Both declare a local Transform named transform, which shadows the MonoBehaviour property. In ConnectToChunk the method then has to write this.transform.position to move the chunk and transform.localEulerAngles.z to read the connector. One missing "this." would silently move the wrong object. ModByChunk has a similar problem: its local string called name shadows the component's name.

I plan to rename rather than restructure. The counter becomes nodeNumber in both scanning routines, and the doc comment changes with it. In CheckErrorInChunk, boneInTransform becomes bone, and the lists become presentTypes, listedTypes and mismatchedTypes, with typeName as the loop variable. In Except the result list becomes result. In ConnectToChunk the local becomes connector, so plain transform refers to the chunk again and the this. prefixes go away. In the gizmo loop the local becomes node, and in LoadPathNodes the parent becomes pathNodesParent. A few throwaway temporaries can be inlined without changing evaluation: the position and euler vectors in CheckSetup, the x/z floats in ModByChunk, the MeshRenderer lookup on additive_objects, and the collider array in the foreach. Each is used once. GetComponentsInChildren is still called once before iteration, and the additive_objects chain still dereferences GetComponent's result exactly as before. I am deliberately not collapsing the three near-identical counting loops into a formatted-string loop. That would be a behavioural refactor with its own risk around the 10 and 100 boundaries, and this pass should stay a pure rename.

The edge cases I need to check are scoping ones. Reusing typeName in sibling foreach loops, and item in both loops of Except, is legal because those scopes do not overlap. The foreach over existingComponents already uses component, and the method's parameter is components, so nothing new collides. The name parameter of CheckErrorInChunk still shadows Component.name. I am leaving it because it is part of the signature and its meaning is clear. In ConnectToChunk I have to confirm that every former this.transform becomes transform and every former local use becomes connector. That includes the y rotation offset taken from connector.localEulerAngles.z, and the else branch that zeroes the chunk's own position.

Nothing outside these method bodies needs to change. Signatures, public fields and the public Except and LoadPathNodes stay as they are. Probably no other file refers to these locals, but I should still search for callers to be sure.

A test should pin down the behaviour, not the names. With obstacle nodes 001 to 012 present, registration should yield twelve transforms in order. CheckErrorInChunk on a bone with Transform, MeshFilter and BoxCollider, asked for MeshFilter and MeshCollider, should destroy BoxCollider and add MeshCollider. ConnectToChunk should set position to the end connector's position and yaw to the previous chunk's yaw plus the connector's local z angle. With a null argument it should set the position to zero.